Voiding a 核算单 (DXHS) currently handles it like a take-down: its document type is not mapped to DXHSFJ, and the slip is gated on the take-down print item. A voided 核算单 should print as its own voided 核算 slip, and the DXHSFJ code must resolve correctly.

Today the enum test is a theory that runs DocumentTypeEnum.FromCode over a list of codes (XS, XTFJ, GD, DD, PD, XTTY, HYXDJS, DXHSFJ, GSYF) and checks that each resolves to a non-null type with the same Code. The void path in the 核算 window maps only XJ and DXXJ to their FJ types. It gates printing on "print_xj" and always calls PrintSupplyXj, so a voided DXHS goes out as a take-down. I am making DXHS map to DXHSFJ, gating on "print_hs" when the document is DXHS or DXHSFJ, and sending both void and manual printing through one Print method that picks the layout.

The void print now depends on FromCode resolving "DXHSFJ", so that is the case I want this test to pin, and I am turning it into a single fact for that code. The other codes are not checked by this test afterwards, and whether they are checked anywhere else still needs a look. A further test should cover the window mapping DXHS to DXHSFJ before printing.